The double-coin and fullfill rewarded ads have cooldown periods and keys configured in the ad manager, but the buttons never respect them. A player can watch the same ad again and again, doubling production or filling the attack bar each time. Each of these ads should only be offered while its own cooldown is not running, and watching it should start that cooldown. Otherwise the balance set on the server has no effect.

Today AdManager only starts its cooldown coroutines from ForceStartCoroutins, for all five ads at once. Cooldown is private, so DoubleProductManager.DoubleCoinButton and AttackManager.FullfillButton can't start one when their ad pays out, and they don't check readiness either. IsAdReady also returns true only when the key is in readyAds and set to true. If I gate the buttons on it as it stands, an ad whose cooldown has never run would report not ready and could never be watched. So I'm inverting the rule: a key missing from readyAds counts as ready, and only a key holding false blocks. That matches the idea that an ad is ready whenever its cooldown is not running, and I'll say so in the class comment. The existing fallback that maps a null key to the empty string stays.

I'm adding a public StartCooldown(periodTime, databaseString) that wraps the coroutine, and routing ForceStartCoroutins through it. The two buttons will check IsAdReady first and call StartCooldown inside the reward callback, so a failed ad starts nothing. Because unknown keys now read as ready, any other caller of IsAdReady still needs a look. A test should check three things. Tapping both buttons shows each ad once. During the cooldowns the taps request no ad and grant nothing. After the longer of x2CoinPeriodTime and fullfillPeriodTime, both ads show again and take effect.